The tangram board's outline data is broken: the triangle index list for the game area's edge mesh points at vertices up to 9, yet only four corner vertices exist. Separately, the check for whether a piece pokes outside the board ignores the piece's rotation, so a turned piece can hang off the board undetected, or be flagged wrongly. Both should reflect the real board and piece orientation.

Today `TangramAreaUtils` builds `gameAreaEdgeVertexs` from four corners at `gameAreaStartXY`, offset by `width`, but `gameAreaEdgeTriangles` lists twenty-four indices reaching 9. Anything consuming that mesh would index past the list. The board is a square, so two triangles, 0,1,2 and 0,2,3, cover it, and they wind the same way as the pieces' triangles. In `TangramChcekCollisionUtils.checkOutSideEdge`, each vertex is scaled by `localScale.x` and offset by position, but never rotated, unlike `checkCollision`. A piece turned 180 degrees is therefore tested as if unturned. I'll apply `transform.rotation` to the scaled vertex before adding position, matching `checkCollision`'s order, instead of, say, precomputing rotated vertex lists per piece. The existing `Mathf.Approximately` handling of vertices sitting on the border stays as it is.

In the rules test for level 1, I'll keep the piece that `TangramTests.Play(1)` returns at index 2. I'll assert that the edge vertices are the four corners from (-3,-2) to (3,4) and that the triangles are 0,1,2,0,2,3. Then I'll drag the piece to its correct position, where it fills the lower-right half and must not count as outside. Rotated 180 degrees, it must count as outside. That pins down the rotation fix.